The main-thread wrapper for linearized stress results declares its overrides (AddConvergence, AddComment, AddFigure, and the Comments, Figures and Parent properties) with bare type names such as Convergence, Comment, Figure and DataModelObject. With the namespaces this file imports, those short names probably do not resolve cleanly to the Mechanical automation types the base class uses. The overrides then fail to match the base signatures, or the file does not compile. The wrapper should build and override exactly the base members, returning the same Mechanical automation types as before.

Each wrapper in this file marshals work onto the UI thread through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. Inside the delegate it assigns a captured local, then returns that local. The locals are already declared with fully qualified names, for example Melmedex.ACT.Automation.Mechanical.Results.Convergence and Melmedex.ACT.Automation.Mechanical.Comment. The member signatures, though, use short names: Convergence, Comment, Figure, IEnumerable<Comment>, IEnumerable<Figure> and DataModelObject. So the body and the signature name the same type in two different ways, and only the signature depends on how using directives and namespace lookup resolve.

The likely cause is that the short names no longer resolve uniquely from this namespace. Another imported namespace probably also defines a Comment, Figure or Convergence, or the Mechanical automation types sit under a namespace that lookup reaches differently than before. Sibling wrappers point the same way: one now writes Automation.Mechanical.Results.Convergence where it used to write Automation.Results.Convergence. When a short name is ambiguous the compiler rejects it. When it binds to a different type, the override fails because the return type no longer matches the base.

I will spell out the full Melmedex.ACT.Automation.Mechanical names in each signature so that it agrees with the locals already in the bodies. Adding a using alias would also work, but aliases in neighbouring wrappers are being dropped, and an alias named Comment or Figure could itself clash with other imports. Full names make the signature independent of the using list, which suits this repetitive wrapper style. I will leave the UI-thread marshalling untouched. That includes the existing behaviour that Comments and Figures only fetch their sequence inside the delegate and enumerate it later on the caller's thread, and that a null Parent is returned unchanged.

Every member that still names one of these types briefly needs a look, not just the hunks I'm editing. That covers other collection properties such as Children, and GetChildren. Sibling wrappers for stress and strain results need the same treatment. Some of them still use default(Comment)-style initialisers with short names, and those need checking to confirm they resolve. A test should confirm the project compiles and should check by reflection that each override's return type is exactly the base member's type. A small smoke test that calls AddComment and reads Parent through the wrapper would show that the results are still the Mechanical automation objects.